Several UI test classes each carry a private copy of the same walk that finds the first control of a given type in a window. The same is true of a reflection field reader that also checks base types. Each copy differs slightly. One test reaches into another test class just to borrow its helper. These lookups should live once in the shared test UI helpers, so every test finds controls and fields the same way.

In the alarm window test, a private Grid method walks a control and its children depth first and returns the first DataGrid. CommodityPickerTests has the same walk as a generic Descendant, ColorSchemeTests calls it Hosted, and OptionBoardTests hand-rolls it with a foreach. WaveFollowTests borrows CommodityPickerTests.Descendant and keeps its own Field that climbs BaseType. RobotUi.Field, by contrast, looks only at the runtime type, so a private field declared on a base class comes back null and the call fails.

I'll put one generic Descendant next to Field in RobotUi. I'll also make Field climb the type chain and throw MissingFieldException when no type has the field. Then every caller points at RobotUi. That includes the alarm grid lookup, which becomes Descendant<DataGrid> inside RobotUi.Run. Existing tests, such as the alarm row test and the wave follow assertions, should behave as before once they use the shared helpers. That matters most for fields read from a base class on WaveChartBase.